Saving a barcode with the transparent option does not give a usable image. A PNG should come out with a truly clear background while the bars stay dark, so it can be laid over any page. A GIF saved with the same option should stay opaque and still scan, not lose its bars. Right now neither format reliably gives a result that decodes.

Today PrepareImage creates a 24bpp RGB bitmap and calls MakeTransparent(_clrBack) right away, before anything is drawn. A 24bpp format has no alpha channel, and at that point the whole bitmap is still blank. So the transparency either does nothing or is undone when drawing starts, and the background keeps its fill. To fix this, I create the bitmap as 32bpp ARGB when transparent is set. I also move MakeTransparent so it runs after Draw, which keys out the finished back colour and leaves the bars alone. GIF needs its own handling. When a transparent bitmap is saved as GIF, black becomes the transparent index, and that takes the bars with it. So in SaveImage I pass transparent only when the format is not GIF. Trying to pick a different palette index would be more work than it is worth.

The test should check three things. First, pixel (0,0) of a saved transparent PNG has alpha 0. Second, the PNG still decodes after I flatten it onto white. Third, a GIF saved with transparent set decodes as it is.